Provider classes override their base-class metadata under inconsistent names. The same concept is Summary, HelpText, SecondaryKey or FallbackValue depending on the file, and Category, Kind or StorageMode elsewhere. Each provider, including the HTTP certificates one, should expose its metadata under one shared set of property names.

In this HTTP certificates provider, the permission category is overridden as Category, the short description as Summary, the sample argument as ExampleArguments and the longer text as HelpText. Other providers use different names for the same slots. The permission flag appears as Category, Kind or StorageMode, and the free-text properties as SourceKinds, DefaultPath, StartCommand and others. So the shared base class probably now declares one set: Name, DisplayName, SiteName, Description and ProviderKind. Each override has to be renamed to fit. Only the names change here; the getter bodies stay as they are.

The mapping varies between files. CsPackage's HelpText becomes Description, but FastCgi's HelpText becomes DisplayName. So I map each property by its role and not by its old name. Here Summary goes to DisplayName, ExampleArguments to SiteName, HelpText to Description and Category to ProviderKind. Other places that read these properties by their old names, such as command-line help or permission checks, still need a look. The build checks the override signatures. A test should confirm that each provider, read through the base type, still returns the same values.